The conversation topic list shows only each topic's linked ticket projects. Users also want to see the groups, types and project groups of those projects, so they can sort out topics by those categories. Today that information is absent.

The lazy-collection selector for ConversationTopic.TicketProjects projects each project down to just Id and Name. The mapping profile is about to gain TicketProjectsGroups, TicketProjectsTypes and ProjectGroups columns, which read p.TicketProjectGroup.Name, p.TicketProjectType.Name and p.ProjectGroup.Name. With the current projection those navigations are always null. The profile filters out nulls, so the columns would come out empty. I could load the full TicketProject entities instead. But the selector exists to keep the query narrow. So I'll extend the projection with small nested objects that carry only Name.

The three relations are optional. I'll check the foreign key (TicketProjectGroupId, TicketProjectTypeId, ProjectGroupId) for null before building the nested object. That way a project without a group stays null, and the query provider probably won't need to handle a null navigation inside member access. A test should load a topic with projects where some have these relations and some don't. It should confirm that the joined, distinct names come out and that missing ones don't show up as blanks.